Creating several dynamic devices at the same time from different threads is unreliable. One device can start using the shared data definitions while another is still loading them and see only some of them. The per-type metric tables, which are rebuilt on every construction, can also be damaged. Concurrent construction needs to always see complete definitions and consistent tables.

Today the constructor decides whether to load the shared definitions by checking `sharedDefinitions.Count == 0` outside the lock. The first definition stored inside the lock makes that count non-zero. A second thread can then skip the lock and read a dictionary that is still being filled, which is both incomplete and an unsynchronized read during writes. I want a separate volatile "loaded" flag that is read outside the lock and set inside the lock only after filling finishes. I set it to whether the dictionary is non-empty, so an empty load still retries on the next construction, as the count check did. I still need to check whether the code inside the lock re-tests before reloading, because a second thread can be waiting on the lock.

The block that replaces both per-type tables runs on every call with no synchronization, so two constructors can write `metricsByTypeAndDataId` at once. I'll wrap that block in a lock on that dictionary. A test should construct many instances in parallel. It should check that each one sees the full definition set, that the tables end up consistent, and that nothing throws.